The Visma invoice export maps each property on the Excel-side invoice model onto the Visma invoice header and row objects by name. Several target names are still taken from the Excel-side model, though the value is written to the Visma object. Once the Excel-side model and the Visma models stop sharing those property names, the mapping stops compiling or quietly points at the wrong field. The enums the file uses also now live in the shared common project. The mapping should name Visma fields from the Visma invoice and row models, and the file should use the shared enums.

Today the header and row mapping calls `rflh.SetValue(item, target, name, l)`, sometimes with a fifth source name. `item` is the Excel-side `InvoiceModel`, and the target is `vismainvoice` for the header or `vrow` for a row. The third argument names the property to set on the Visma object. Where the source property on `InvoiceModel` is named differently, the fifth argument supplies it, for example `Head_DeliveryDate`, `RowAccount`, `RowDeliveryDate`, `RowDiscount` and `RowDiscountFlag`. Every third argument is currently written as `nameof(InvoiceModel.X)`. That only works while `InvoiceModel` happens to have a property spelled exactly like the Visma field.

For the header, the names that should not depend on `InvoiceModel` are `DeliveryDate`, `Customer_reference_number`, `Currency_rate`, `Text1`, `Text2`, `Text3` and `Eanloc`. For the row they are `Account_number`, `Date2`, `Discount` and `Amount_discount_flag`. `InvoiceRow` declares all four row fields. `Invoice` declares `DeliveryDate`, `Customer_reference_number` and `Currency_rate`. I still need to check that `Text1`–`Text3` and `Eanloc` are declared in the rest of `Invoice` before relying on them.

`DeliveryDate` is special: it is the target twice, once fed from `Head_DeliveryDate` and once from the model's own property. `Account_number`, `Date2`, `Discount` and `Amount_discount_flag` on the row are always fed from differently named row properties. So the target name is clearly a Visma concept, and it should come from the Visma types `Invoice` and `InvoiceRow`.

I keep `nameof` rather than switching to string literals. `nameof` gives compile-time checking against the type that actually receives the value, and a typo in a literal would only show up at runtime as a failed `SetValue`. I also do not add mirror properties to `InvoiceModel` just to satisfy `nameof`, because that would tie the Excel model to Visma naming again.

The resulting strings are identical to today's. `nameof(Invoice.DeliveryDate)` and `nameof(InvoiceModel.DeliveryDate)` both yield "DeliveryDate", so runtime mapping should not change. The remaining `nameof(InvoiceModel.…)` targets produce the same strings too. Some, like `Profit_centre`, `Project` and `Vat_code` on rows, also exist on `InvoiceRow`. Others may still need the same treatment later. Row `Text` is still named from `InvoiceModel`; `InvoiceRow.Text` exists but carries no `AdkField`, which I should keep in mind.

The using block needs attention too. The file currently aliases `E = RegisterVACommon.E` and imports `RegisterVAExcelPad.Enums`. The enums it needs now come from the common project, so I import `RegisterVACommon.E` as a namespace and drop both the alias and the local enums import. After that I need to check any remaining `E.`-qualified references in the file, since the alias will be gone. I also need to confirm that `Invoice` and `InvoiceRow` from `BELNOLIO.Adk.Models` resolve here, through an existing import or one I add.

A test should run the header and row mapping for a representative `InvoiceModel` and assert the results on the Visma objects. It should check that `DeliveryDate` ends up set, and whether it takes `Head_DeliveryDate` or the model's own value. It should also check that `Account_number`, `Date2`, `Discount` and `Amount_discount_flag` on the row carry the values from `RowAccount`, `RowDeliveryDate`, `RowDiscount` and `RowDiscountFlag`. Finally, every third argument passed to `SetValue` should name a property that exists on the target type.